In the product sales self-check of the menu window, the local constant holding the value 2 is named "zero". Anyone reading the proof that "zero and absence are distinct" may think a product actually has zero sold units, when Alpha really has two. The constant's name should match its value so the check reads truthfully.

ProductSalesProof declares local constants for the sold quantities it assigns to the test products Alpha, Beta and Gamma. The first one is named zero but holds 2, so Alpha gets SoldQuantity of two. The other constants, ten, thirty and fourty, are named after their values. Next to the comment about zero versus absence, the name zero suggests Alpha is meant to carry a literal zero, and that is misleading. The descending-order check depends on the real numbers, so I don't want to change the value. Only the name is wrong.

I'll rename the constant to two and update its single use in Alpha's initializer, which leaves every value and check result the same. The other option is setting the value to 0 to fit the name, but that changes the test data and maybe the ordering assertion, and I have no reason to do it. The fourty spelling stays as it is. Renaming it too would add churn unrelated to the misleading name. Everything is local to this method, so nothing else needs updating, and the existing checks should pass exactly as before.